After a block is created in the drawing, the code finds it by looking up a selection named after the drawing and taking its first entity. That can pick up the wrong object or nothing at all, so the wrong block's xdata and bounding box get used. The code should reliably use the block it just inserted.

Right now, after cb.CreateBlockInDrawing runs, I look up the selection called _DrawingName, select everything into it with RenderSelect.SelectingMode.All, and treat selSet[0] as the new block. I then clear its WCDB_REF_2 xdata and read its BoundingBox to adjust intHeight. Selecting "All" and taking the first entry depends on the order of the selection, not on which entity is newest. So on a drawing that already holds entities, selSet[0] is probably an older object. The emptiness check only catches a drawing that has no entities at all, not a failed insert.

I plan to keep a reference to VD.ActiveLayOut.Entities and record its Count before the create call. If the count has not grown, I report the error through the existing errorHandler branch. Otherwise I take the last entity as the block, both for SetWCDB_REF_2 and for objcell. This assumes CreateBlockInDrawing appends exactly one entity, or at least appends the block last, to the active layout. That still needs a check, because if it adds helper entities after the insert, the last one is wrong. I no longer assign selSet here, so later uses of it in the method need a look. A test should insert into a layout that already has entities and confirm that the xdata and bounding box come from the new insert.